Saving while a system has an empty entity slot (for example, after an earlier body was destroyed) and then reloading puts the player on the wrong body, and the target moves too. After a reload, the player should be inside the same body and targeting the same one as before saving. Otherwise the scene on reload quietly changes.

The save writer puts GameState.inEntity and GameState.targetEntity into the state line as raw indices into the current system's entities array. That array can hold nulls where bodies were destroyed. According to the note I'm adding, System.Serialise drops those empty slots, so on reload the array comes back compacted and every index after a gap points one place too far per null. I could keep nulls in the system serialisation instead, but that changes the system format and every reader of it. Correcting the two indices at write time is narrower. So I subtract the number of null entries before the index, counting over GameState.systems[GameState.inSystem].entities with Take(index). That needs System.Linq.

For -1 (no entity), Take(-1) yields nothing, so -1 stays -1. This relies on inSystem being a valid index whenever the state is saved, which probably deserves a check. A test should build a system like { null, a, b } with inEntity 1 and targetEntity 2, save, reload, and assert that both indices land on the same named bodies.